The controller dashboard's panel manager no longer compiles because its calls that minimize or maximize the whole dashboard pass a bare null, which is now ambiguous. It needs to build again, and it must keep the same behaviour: minimizing or maximizing a panel brings the dashboard to the same state.

When the selected panel container is minimized and DashboardViewModel.IsMaximized is true, the panel manager calls DashboardViewModel.Minimize(null). In the opposite case it calls Maximize(null) when the dashboard is not yet maximized. Minimize and Maximize probably now have more than one overload taking a reference type. If so, an untyped null matches several of them equally well and the compiler rejects the call. The dashboard container hits the same problem in its own Minimize call, and there the null becomes FrameworkElement.

This code works against view models, not views, so I cast the null to UiElementViewModel here instead of FrameworkElement. I still need to check that the UiElementViewModel overloads of Minimize and Maximize treat null the way the old single signature did, meaning they change the dashboard state without targeting a particular element. Otherwise the build is fixed but behaviour quietly changes. Other callers that pass a bare null will need the same kind of cast. A test should confirm that minimizing a panel on a maximized dashboard clears IsMaximized, and that maximizing a panel sets it.